The clients-by-county report test seeds client IDs starting at 9731, and that block probably overlaps IDs that other tests in the suite seed. When that happens the test fails or misbehaves depending on run order. It needs its own non-overlapping ID range and should still check the same report behaviour.

The test ClientsByCountyGroupsPagesByCountyAndContinuesAfterFifty seeds 51 Camden clients with IDs 9731 through 9781. It then adds three more clients as 9782, 9783 and 9784: one in Trenton, one with no group in Newark, and one discharged in Trenton. Other tests probably use numbers in that range too, so seeds collide or reports pick up stray rows. I still need to check which tests use which IDs. Generating IDs at run time would also avoid the clash, but every test here uses fixed literal IDs through Seed.Client, so I'll stay with that pattern and move to a fresh block.

The loop will start at 9800 and run to 9850. The extra three become 9851, 9852 and 9853, so the whole set stays contiguous. Names, counties, groups, phones and the discharge date stay the same, so the assertions about grouping by county and continuing past fifty rows are unchanged. The one thing to confirm is that nothing else in the suite seeds anything between 9800 and 9853.